The Frame_Distance_Mapping class has explicit numeric casts that change nothing, such as (uint)0, (double)0 and (double) on a float read. They clutter the code and hide which conversions really matter. I want them gone without changing the values or the binary layout.

The parameterless constructor sets FrameNummber to (uint)0 and DistancePerFrame to (double)0. The BinaryReader constructor reads a UInt32, then a Single that it casts to double before storing it. All three casts are implicit conversions C# already performs. A literal 0 converts to uint and to double, and float widens to double exactly, as the existing comment says. So the casts add noise and no behaviour. I drop them and keep the comment about exact widening, because that guarantee still holds and explains why writing the value back reproduces the same bits.

I am making the same kind of cleanup in the other files that hold redundant casts. Where a cast really sets an on-disk width, like the float cast on the altitude, it stays. I leave write() alone here, since any narrowing back to float there has to stay. A test should check that reading and then writing a mapping gives identical bytes, and that a default instance holds zero in both fields.